The delivery detail screen hardcodes its own copy of the "Other" failure reason text and the 400-character cap on free text. These can drift from the shared failure-reason rules. The screen should take both from the shared definition so the UI and validation always agree.

DeliveryDetailViewModel already pulls its list from DeliveryFailureReasons.All and validates through DeliveryFailureReasons.OtherProblem. Three things are still its own literals. OtherFailureReasonMaxLength returns 400. IsOtherFailureReason compares SelectedFailureReason to "Other". The submit path compares picked to "Other". If the shared list ever renames the catch-all or changes the cap, the view model would stop showing the free-text box. It might also let people type past what OtherProblem accepts. I point all three at the shared catch-all value and the shared length cap in DeliveryFailureReasons.

I still need to confirm that the shared type defines that value and that cap. If it doesn't, I'll add them there. OtherProblem should probably use the same cap too. Behaviour should not change as long as the shared values equal today's "Other" and 400. A test should check two things. Picking the shared catch-all sets IsOtherFailureReason. OtherFailureReasonMaxLength matches the limit OtherProblem enforces.